Many gameplay systems share small vocabularies: damage elements, damage-over-time kinds, dash styles, enemy families, death-effect kinds, boss kinds, enemy behaviours, enemy affixes and chest tiers. These have no single namespace-wide definition today, so code that refers to them does not resolve cleanly. In particular, an enemy definition's behaviour field can end up bound to Unity's own Behaviour type. I want these vocabularies defined once, in the shared game namespace, with value orders that the consuming systems can rely on. Defaults must read as "none" or the sensible base case, and chest tiers must compare by worth.

The shared types file in the MMO namespace holds only a few enums, such as WorldEventState and ShrineType. The systems I am wiring up all expect namespace-level types with these names: status effects, enemy controller, death effects, bosses, chests and the director. The enemy controller's Init already takes an IList of EnemyAffix. I could nest each enum inside the class that uses it most, as the enemy controller used to do with its elite and state enums. But these cross many files, and a nested enum forces qualified names everywhere, so I am putting them at namespace level next to the existing ones.

The order of values carries meaning, so I am fixing it and documenting it on each enum. Element puts None at 0, so a skill with no element set and a Bleed tick that passes default(Element) both read as None. DotType also starts with None, because status effects index a four-slot array by the value and never tick slot 0. EnemyFamily leads with Goblin, the fallback for sounds and for flesh death effects. DeathFxKind leads with Flesh, which doubles as "auto" so the kind is picked from the family. ChestTier is ordered by worth, because WorldChest compares tiers: Gold and above drop dust and look bigger, and Cursed sits at the top.

Behaviour needs care. Declaring it inside namespace MMO means an unqualified Behaviour in MMO code resolves to this enum, not to UnityEngine.Behaviour pulled in through a using directive. Any MMO file that truly means Unity's type probably needs the fully qualified name, and I should check for that. Tests should pin down a few things. default(Element) and default(DotType) must both be None. ChestTier.Gold must compare above Iron and below Cursed. EnemyDefinition.behaviour must be typed as MMO.Behaviour.